The UDP hole puncher is meant to send its probe packets from the same local port the media engine already uses for audio or video, so the NAT path opens for that port. In practice the probe socket does not get the shared-address setting its comment describes, so binding to a port the media engine already owns probably fails and no probe is sent. Please fix the socket setup so probes can share the media port. While in this code, tidy a few misleading local names and the hard-coded names in the port log messages, without changing what gets logged.

The module reads one argument, the local IPv4 address, from `a_context.Arguments`. It then takes `local_media_port` and, if present, `local_video_port` from the session and calls `PerformHolePunching` for each. For IPv6 it resolves a non-link-local IPv6 address through `Dns.GetHostEntry` and uses it as the source endpoint. Each candidate goes through `ProcessCandidate`. That method makes a socket, sets `ExclusiveAddressUse = false`, sets one more socket option, binds to the local endpoint and sends a packet without reading any reply.

The real fault is that extra option. The comment above it says shared binding is needed because the media engine already owns the port. The call, however, passes `SocketOptionName.IpTimeToLive` at `SocketOptionLevel.Socket` with `true`. That is not an address-reuse setting, and a TTL option under the socket level with a boolean value makes little sense. It may throw or do nothing. Either way, `Bind` on a port already held by the media engine is probably refused, so the probe never goes out for that port. The intended option is `ReuseAddress` at the socket level, which matches both the comment and the `ExclusiveAddressUse = false` line just before it.

I could drop `ExclusiveAddressUse` and depend only on reuse, or bind to an ephemeral port. Binding elsewhere defeats the purpose, because the NAT mapping has to be made for the media port itself. Removing `ExclusiveAddressUse = false` is not needed either: the two settings work together. So the smallest correct fix is to replace the option name and keep the rest. I also need to check how exceptions from `Bind` are handled around this call. If they are caught and logged, today's failure may look like a quiet warning rather than a crash.

The rest is cleanup with no effect on behaviour. `a_parameters` uses the prefix that the file seems to reserve for method arguments such as `a_context`, yet it is a local, so I rename it to `parameters`. `localIpAddresses` holds at most one address from `FirstOrDefault`, and only an IPv6 one. `localIpv6Address` says that, and its uses in the null check and the `IPEndPoint` constructor follow. The log messages interpolate `{@"audioPort"}` and `{@"videoPort"}`, which are string literals posing as expressions. `nameof(audioPort)` and `nameof(videoPort)` give the same text, so log output stays identical, and they will track any future rename.

Edge cases remain as they are. The IPv6 path still returns early when no address is found, skipping only IPv6 probes for that port. A missing video port still logs at Info level and returns. On some platforms `ReuseAddress` has slightly different meaning for UDP. It probably still lets a second socket bind next to the media engine's socket, but that should be checked on the target OS. Nothing else in the file should need changing, since the option is set in only this one place.

A test should bind a UDP socket to a local port first, standing in for the media engine. It should then run the candidate processing against that same endpoint and check that the bind succeeds and a datagram reaches a listening receiver. A second check can confirm the audio and video port error messages still read exactly as before.